The scene that our scene setup builds for play-mode work has no slot reels. Anything that spins, lays out symbols or shows wins through the reels manager, the win boxes, the lines, the symbol positions or the win cycler finds no instance and fails. Building reels by hand in each test does not scale. The shared scene should contain a working reels setup: the manager under its own camera, the win display pieces, and the prefabs they copy from. Spin and win flows can then be tested the way the game runs them.

Today the scene building in Scenes ends after hiding the tournament HUD and win views and adding the FeaturedPerkSalePopup. Nothing creates a ReelsManager, WinBoxes, LinesManager, SymbolPositionManager or ReelWinCycler. The new code around them leans on singletons. SymbolStrip builds its column from ReelsManager.Instance.reelSymbolPrefab. WinBoxes places each box through SymbolPositionManager.Instance and clones its winBoxPrefab. ReelWinCycler asks LinesManager.Instance for line colours and writes into WinBoxes.Instance. Without these objects every one of those paths dereferences null.

I'll put this in its own Reels method, called at the end of the existing setup, so the shared flow stays readable. It adds a Camera at "Reels" and puts the ReelsManager under it together with the AudioSource it needs. The win boxes, lines, symbol positions and win cycler go beside it. The prefabs the manager and the boxes copy (reel, fruit reel, expanding wild and row handlers, melty effect handler, reel symbol, win box) go under one "Prefabs" holder, which I hide at the end so it sits inactive the way prefab assets do. Private serialized fields go through scene.Set by name, so names have to match exactly, including odd spellings like expandingRowHanderPrefab and meltyReelEffecHandlerPrefab. The public fields I assign directly.

For edge cases, I give spinLoopsSounds and the win box's synchronizeUVs empty arrays rather than leaving them null. Normal spins get two direction patterns, a default one and one of five -1 entries. Free spins get one default pattern. Other code probably indexes into these, which still needs a look. A test should check that each singleton resolves. It should also check that CreateWinBoxes makes one box per reel and row, and that ShowWinnings followed by HideWinnings lights the boxes and then clears them without null references.